The test fixture repeats the example program's whole startup by hand: running the patchers and plugins, building the game objects, making a local player and loading the world. The two copies can drift apart. The tests should boot the game exactly as the example does, from one shared source.

Right now the fixture constructor calls Preloader.Run and Chainloader.Start itself. It then initialises Localization, builds _GameMain with MessageHud, UnifiedPopup, TextInput and Hud, creates a Player, sets m_localPlayer and loads "main". The example's top-level program does the same steps line for line. Any change to startup must be made twice, and the tests could pass on a sequence the example never runs. I'll turn the example into a GameHost class with a Start(root) method and a Main that calls it, then have the fixture call GameHost.Start(Root) inside Capture. That way the output captured still covers startup.

One catch: the example assigns the new player straight to Player.m_localPlayer and never hands it back. So after Start the fixture reads its Player from m_localPlayer. The test project probably needs a reference to the example project, which I still need to check. Existing tests should keep passing unchanged, and that confirms the shared path brings up the same world and player.